Several handler and method names across the UI and game code are misspelled. Examples are the close-button handler in the result panel, the pause handler, the square crash handlers and the combo effect name. The names should be spelled correctly so the code is easier to read and search.

In this panel, the close handler is spelled OnColseClick. Both button_close and button_close_adv register it through onClick.AddListener, and it invokes GlobalDelegate.OnPageHide and GlobalDelegate.OnButtonClick. It is a private method wired up only in this file, so renaming it to OnCloseClick means changing the declaration and its two AddListener registrations. Its behaviour does not change. The same kind of cleanup is happening elsewhere: OnPuaseClick, OnSquareInterCruash/OnSquareExterCruash, COMBO_WROD and ResatrtGame.

I rename rather than add correctly spelled aliases, because keeping the old names would leave the typos to spread. The risk is anything that binds by string. A handler assigned in the Inspector or called through SendMessage would break silently. Here the listeners are added in code, but I should still grep for "OnColseClick" in scenes and prefabs. The public renames, COMBO_WORD and ResumeGame, need every caller updated. That compiler check is the real test. After that, I should check by hand that both close buttons still hide the page.